The HUD positions its top bar and right dock with repeated hard-coded pixel numbers, the 18-pixel screen margin among them. The same numbers also turn up in other HUD pieces. The layout should come from one shared set of named values, so the margins stay consistent and can be adjusted in one place. Leftover unused imports should be cleaned up too.

Right now GameRoot sets topBar's OffsetLeft to 18 and OffsetRight to -18, and _rightDock's OffsetRight and OffsetBottom to -18. The objective panel and the toast use the same 18 margin, along with other magic numbers such as -528, -88, -80, 400 and 82. If someone changes one copy and not the others, the edges go out of line. I'm moving all of these into the shared UiLayout holder, so the margin here becomes UiLayout.ScreenMargin. I'm leaving the top bar's 14 and 84 and the dock's 96 as they are, because among these offsets only the margin is shared across files for now.

The values themselves don't change, so the screen should look exactly the same. A check should confirm that topBar and _rightDock keep the same offsets as before. I'm also dropping System.Collections.Generic from this file, and I should build to make sure nothing in it still needs that import.